Weapons don't use ammunition yet. A character's weapon should come with a full magazine. Each shot should use one bullet from it, and shots should come no faster than the weapon's cooldown. Once the magazine is empty the weapon should not fire until it is reloaded. Reloading should top the magazine up from the owner's carried ammo, and only from ammo of the weapon's own bullet type. Other ammo must stay untouched, and a full magazine must take nothing. The tests need to prove this, and they need a simple way to build weapons with their real data.

Until now the tests build a WeaponFactory from nothing but a PoolWrapper. The weapon it produces carries only a name, so there is nothing to test about firing. The Weapon is becoming data-driven. It takes a WeaponData holding the magazine size, cooldown and bullet name, plus a bullet factory. It tracks Magazine, computes Stock by summing the owner's ammo whose BulletName matches, and refuses a Shot while the cooldown runs or the magazine is empty. The factory therefore needs weapon data and a way to make bullets. In the tests that means a WeaponDataProvider over a UnityResourceProvider, loaded from "Jsons/Weapons", and a FakeBulletFactory so no real projectiles are involved.

Every test that creates weapons needs the same wiring. I'd rather put it in one private Factory helper than repeat it. The existing DefaultWeaponFollowsCameraModeAndSelection test also has to move to that helper, because the old single-argument constructor no longer fits. Loading the real JSON, rather than a hand-made WeaponData, keeps the test tied to the shipped SCARb numbers. The assertions use weapon.Data.Magazine and weapon.Data.Cooldown rather than hard-coded values, so tuning those values won't break the test. The test does rely on SCARb using the Ammo762 bullet and on its magazine being no larger than 25. That still needs a look in the data.

The new test gives the player an Inventory with 25 of Ammo762 and 100 of Ammo556, then checks the rules in order. The first Shot(0f) succeeds and an immediate second one fails, which is the cooldown. After each RunFrame of one cooldown, shots keep succeeding until the magazine's count is used. One more cooldown later the shot still fails, because the magazine is empty and not because of timing. Zero dispersion keeps randomness out of it.

After Reload, the test expects the magazine to be full and the stock to be 25 minus the magazine. Then one more shot is followed by two reloads. Only the single spent bullet should be drawn, which shows a full magazine takes nothing. Finally the Ammo556 stack must still hold 100, so other bullet types are left alone. That last check reads the final item of Ammos.GetContainsItems(), which probably assumes the ammo container keeps push order. I need to confirm that.